The business-object state enum is being consolidated onto one set of member names: Added, Modified, Deleted and NoChange. This customer-address class still compares against the old names ToBeDeleted, New and Updated. Until it matches, it is out of step with the rest of the API. The address validation and status logic must keep behaving as it does today.

Three places in this class compare ObjectState against the old names. Validation returns early when the object is ToBeDeleted. Address validation and formatting run only for New or Updated objects. UpdateAddressStatus acts only when the object is Updated. The order and accounting classes that change alongside this one compare against Added, Modified, Deleted and NoChange, and this class needs the same vocabulary.

The fix is a rename at each comparison: ToBeDeleted becomes Deleted, New becomes Added, and Updated becomes Modified. The conditions keep their structure, so no new branches are introduced. I assume the renamed members map one-to-one onto the old meanings. Whether the old ToBeDeleted really corresponds to Deleted, and not to some other state, still needs a check against the enum definition. If it does not, the early return would quietly stop skipping deleted addresses. I should search the project for any remaining references to the old names. A test should confirm three things: a deleted address skips validation, added and modified addresses still get validated, and only a modified object updates its address status.